The GameObject helpers in Garlarel.Utils (SetLayerRecursively, SetLayersRecursively, CalculateGlobalBounds) can only be called as static utility functions, with the object passed as the first argument. Callers want to call them directly on a GameObject, like Unity's own methods, so call sites read naturally. Existing behaviour must stay exactly the same.

Today these three are plain public static methods that take a GameObject as their first parameter. SetLayerRecursively walks the hierarchy breadth-first and returns the old layers in that order. SetLayersRecursively assigns a sequence of layers in the same order, so the list from the first method can restore the old layers. CalculateGlobalBounds starts from a Bounds at the object's position and looks at the child renderers. Nothing about the logic needs changing. The only thing missing is the ability to call them on a GameObject itself. Marking the first parameter with `this` turns them into extension methods. For that to compile, the enclosing class has to be static and non-generic. I still need to confirm that, since the class declaration is outside these hunks.

This is the least invasive route. Existing calls in the form `ClassName.Method(go, ...)` keep compiling unchanged. Wrapping the methods in new instance-style helpers would only add duplicate API. One risk to check is name clashes: another extension method with the same name on GameObject, imported through some other `using` namespace, would make calls ambiguous. Callers also need a `using Garlarel.Utils` to see the extension syntax. A test should call each method with extension syntax and confirm the results match the static form. In particular, a SetLayerRecursively result fed back into SetLayersRecursively should restore the original layers.